When the clipboard holds cut data and the paste target allows a move, Paste stays disabled, so users cannot paste items they cut. A move result should enable Paste for cut data as well as for copied data, while a copy-only target keeps its current behaviour.

The enable logic for Paste checks `args.Controller.mPasteAction` against `BusinessObjectFactory.InsertActionFlags`. A Link flag enables it unconditionally, but the Move branch also requires `!info.IsCut`. So cut data, which is the case where a move is the natural result, never enables Paste through that branch. The comment above the check describes this restriction for both move and copy. I think the `!info.IsCut` guard was copied from the copy case, where it makes sense, because copying cut data is not an expected outcome.

The fix is to drop the `IsCut` condition from the Move branch only, so it behaves like Link. I leave the copy branch alone: copy still needs non-cut data, and the plain-text fallback still applies. I also update the comment so it says link or move is accepted for both. A test should cover four cases. Cut data with only Move allowed enables Paste. Cut data with only Copy allowed stays disabled when no plain text is present. Copied data with Move still enables Paste. Copied data with Copy still enables Paste.